The DPI output action model hard-codes its limit of 10 DPI levels in two places, and other output action models hard-code similar limits and defaults. These values should come from one shared definition in the config library, so the UI and the config can't drift apart.

Today the DPI cycle model writes the number 10 twice. One is in DpiLevelsNotFull, which the UI probably binds to enable adding levels. The other is the guard in AddDpiLevel. The doc comment even says they must match, which shows the duplication is fragile. The joystick button list (1 to 32), the mouse button list (16 entries) and the DPI select defaults (1 and 15) have the same problem. I'll point all of these at named values in the ZMouseConfig namespace. That way the config layer that defines the data owns the limits, instead of each view model keeping a private copy.

In this file that means importing ZMouseConfig and using Constants.DpiLevelsCountMax in both places. I keep the strict less-than comparison, so adding a level is still refused once the count reaches the maximum. A test should check that with the constant set to 10, AddDpiLevel stops at exactly 10 and DpiLevelsNotFull turns false at that point. I still need to check that the config side's own validation uses the same constant.